Fetching invoices crashes when no month or year is chosen in the combo boxes yet. Instead of throwing, the uploader should treat a missing selection as an invalid date and decline to load invoices, so users aren't confronted with an unhandled exception.

At the top of GetInvoices, the code casts MonthComboBox.SelectedItem to Month and calls Int32.Parse on YearComboBox.SelectedItem.ToString(), and it does this before DoesDateIsCorrect runs. When either combo box has nothing selected, SelectedItem is null. The ToString call then throws, or the unboxing cast to Month does. DoesDateIsCorrect repeats the same reads, so calling it first would not help on its own.

My plan is to put a null check on both SelectedItem values at the start of DoesDateIsCorrect and return false if either is null. I'll also move the reads inside GetInvoices so they happen only after that check passes. That keeps the validation in one place rather than duplicating null checks in each caller. With no selection, GetInvoices should return false and leave _invoices alone. Other callers of DoesDateIsCorrect probably gain the same protection, but I should still look at them. A test should pin down three cases: month only empty, year only empty, and both empty. None of them should throw.